When the yes or no handler of a yes/no dialog opens another prompt, such as a follow-up confirmation, that prompt disappears immediately because the closing dialog hides it. A follow-up question raised from a handler should stay on screen and be answerable.

Today YesClicked and NoClicked call SafeInvoke on the handler first and then SetVisible(false). The comment even admits it: the handler runs before the hide, so any dialog it opens gets closed. Since the dialog is a single instance (DialogBase<YesNoDialog>), a handler that calls ShowYesNoDialog again reuses the same overlay. The trailing hide then undoes that show. I swap the order in both click methods so the hide comes first and the handler runs last. I also rewrite the comment in YesClicked to describe the new order. Wrapping the handler in a flag or deferring it would work too, but it adds state for no gain. OkDialog.OkClicked has the same problem and needs the same reordering.

A test should chain two prompts: clicking yes on the first opens a second. It should then check that the overlay is still visible and that MessageLabel shows the new text. A second yes should run the inner handler and hide the overlay. The same pattern applies to OkDialog.